When a link's attachment is replaced in the admin edit page, the wrong old file can get deleted, or the real old one can be left behind, because the delete relies on a value posted from the form. After an update, the file the row really held before should be removed.

Right now, after UpdateLinksInfo succeeds and a new upload exists (createid > 0), the code deletes whatever this.attachments.Value holds. That is a form field. It reflects what the page rendered or what the client sent back, not what the database row actually held. If it is stale, empty or altered, we either orphan the real previous file or delete an unrelated one. The trustworthy source is the stored row. So before updating, I read Linkss.GetLinksInfo(info.Id).Attachments, coalesced to "" for a null value, and delete that instead.

It has to be read before UpdateLinksInfo, since afterwards the row may already point at the new attachment. The delete-only-after-success ordering and the createid guard stay as they are. A null or blank stored value still skips deletion via the Trim check. I should check that GetLinksInfo never returns null for a valid id. Otherwise it throws, but inside the existing try.

A test should set up a row whose stored attachment differs from the posted hidden field, then replace the file and assert that the stored id is the one deleted. It should also cover a row with no previous attachment and assert that nothing is deleted.